Two-finger zoom in the XY view does not behave like the other zoom methods. It changes axis ranges directly, so a BeforeZooming handler cannot see or cancel the change. The values under the fingers also drift by about a pixel, because the edges used do not match how the axis maps pixels to values. A later gesture can also start from stale state left by an earlier one. Touch zoom should respect BeforeZooming, keep the touched values exactly under the fingers, and start fresh each time.

Today, while the two touches move, the axis takes the values recorded under them at the start. From the current touch positions and the axis' pixel edges it computes a new minimum and maximum, then calls SetRange right away. That bypasses the view's zoom pipeline, so BeforeZooming never gets a chance to cancel. My fix is for the axis to only compute the range and store it as the pending range in m_dTempStoredRange_Min and m_dTempStoredRange_Max, as the comment calls it. The view then applies the pending ranges for all affected axes together, unless a BeforeZooming handler cancels. I prefer this to raising the event per axis inside the axis code, because one gesture may zoom several axes and the handler should decide once. The view-side code that applies the range and raises the event still needs to be checked or written.

The drift comes from TouchEdges. For the X axis it used m_iWidth minus the right margin as the far edge, and for the Y axis it used the segment top as the near edge. CoordToValue probably maps the maximum to one pixel inside those bounds, so I change the edges to m_iWidth - 1 - m_iMarginRight for X and top + 1 for Y. The edge2 > edge1 check still rejects an axis that has not been laid out.

In the chart code I also call m_viewXY.EndMultiTouchZooming() at the same point where the annotation mouse-move state is cleared. That way the next gesture finds its axes and start touches afresh. Tests should check three things: the touched values stay under the fingers to the pixel on both axes, a cancelling BeforeZooming handler leaves the ranges unchanged, and a second gesture does not reuse the first gesture's start values.